When a geodesic polyline is being edited and the cursor leaves the mesh, so that no vertex is hovered, the code still tries to compute a geodesic segment from the previous vertex to a nonexistent current one. The preview segment should only be computed when a real vertex is hovered.

Right now the segment preview runs whenever PreviousIndex is not -1 and CurrentIndex differs from PreviousIndex. The comment above the check already says -1 means "none" and that both vertices must exist. But CurrentIndex is never tested against -1. When nothing is hovered, CurrentIndex is probably -1, which is never equal to a valid PreviousIndex. So RunGeodesic gets called with -1 as a vertex index. From there it probably indexes out of range or builds garbage editing points.

The fix is to require CurrentIndex != -1 in the same condition, so the code matches the intent the comment states. I prefer this to having RunGeodesic reject -1 on its own. The caller already owns this guard, and the block that builds editingPoints should be skipped entirely in this case. A test should check that hovering off the mesh with a previous vertex set does not call RunGeodesic. It should also check that a valid hover still produces the segment.